The shared enumerations for tracing, date comparison and rights were renamed and consolidated: trace levels, exception user-impact values, date-comparison modes and right types now have one consistent set of names. Call sites here still use the old names (such as `TraceLevel.Information`, `ExceptionUserImpact.None` and `DateComparisonType.EntireDateAndTime`), so they need to move to the current vocabulary. Behaviour should stay the same: "no folder to receive" messages and source-server lookup failures are still logged quietly without bothering the user, and the most recent pending folder is still chosen by full date and time.

This transfer code writes three kinds of calls against the shared helpers. When there is no folder to receive, it writes a localized message at `TraceLevel.Information`, with separate resource keys for collaborator and site recipients. When getting the source server service throws, it catches the exception, traces it at `TraceLevel.Information` with `ExceptionUserImpact.None`, and adds the `ErreurObtentionServiceServeur` business error. When several pending receptions exist for the same folder code and state, it keeps the most recent one by calling `DateHelper.ComparesDates(..., DateComparisonType.EntireDateAndTime)` and replacing the stored entry when the result is -1.

The need comes from the consolidated vocabulary in the diagnostics and date helpers. Across the project, different call sites use different names for what is probably the same intent: `None`, `NONE`, `Nothing`, `Masked` and `NoInformationNeeded` for user impact, and `Information` and `Printable` for low-priority traces. The agreed names appear to be `Silent` for "do not surface to the user", `Verbose` for low-priority informational output, and `DateAndTime` and `DateOnly` for comparison modes. The old names are probably gone or on their way out, so this file has to follow.

I map each call by intent rather than by spelling. The two "aucun dossier à réceptionner" messages are routine status, so `Verbose` fits them. The source-server catch adds a business error and traces quietly, so it becomes `Verbose` with `Silent`; the user sees the business error, not the trace. A tempting shortcut is to look for a one-to-one replacement for `Information`, but the other call sites show that informational and printable traces all end up at `Verbose`. I follow that so filtering stays consistent across modules. For the date comparison, `DateAndTime` is the counterpart of `EntireDateAndTime`, not `DateOnly`. Collapsing to the day would stop distinguishing two sends on the same date, and the comment says to keep the most recent send.

Edge cases: the `== -1` test has to keep its meaning under the renamed mode. The stored date is replaced only when it is strictly earlier, so equal timestamps leave the first entry in place. Whether `Verbose` traces are filtered out by default in some deployments still needs a look, because those messages may become less visible in logs. The comment in the catch block still says "information level" and probably deserves a look as well. The other modules need the same sweep: bank statement settings, configuration, views rights (`Cannot` and `CanWithoutWritePermission` become `None` and `ReadOnly`), the HTTP accessor and the transfer report writers. Any files using the old names elsewhere need the same treatment.

A test should show that among several pending receptions for one folder code on the same day but at different times, the latest is kept. It should also show that a failure getting the source server still produces `ErreurObtentionServiceServeur` with the exception message. Beyond that, the build compiling against the consolidated enums is the main check.